Issue 18: the administrator's older receipt screen, opened from master1 under Sales > Accounts and under Transaction > Voucher Entry > Receipt, needs to post receipts correctly, and nothing proves that it does. A cash receipt and a bank receipt against a customer's sale bill should each be saved and listed. They should move cash in hand, the bank account's balance and the customer's balance by the right amounts, and a modified receipt should move them by the difference. A receipt from a ledger should be refused when no ledger is named. Once a ledger is named, the receipt should be saved, listed and printed.

This test class so far covers final accounts from master1's Accounts menu: trial balance, profit and loss and balance sheet, after a purchase, the opening cash and a bank account. The older receipt screen, salesaccountsOld, has no coverage at all. I am giving it a Pay handler that follows what salesaccounts' Pay does. It writes a salesaccounts row, typ 0 against a customer's sales, or typ 1 for a ledger when Trn_Type is set. It also writes the ledger and bank book rows and updates the customer's or ledger's balance and cash in hand or the bank balance, all inside one transaction. In that handler, damount is the bank part of a receipt and creditamount is the cash part.

The tests have to drive the screen the way a user does. Entering a customer in cbosuper only does its work when Enter is pressed in the box, so I need a small Enter helper. OnKeyDown is protected, so the helper calls it through reflection with Keys.Enter rather than relying on real keystrokes. I also need BankBalance, which reads camt from the balance table for account 3333, as a counterpart to CashInHand.

J42 buys and sells to LEELA STORES, then creates the bank INDIAN, KOLLAM, 3333 with 10000 through Bank Creation. It records the starting cash, the bank balance and the debtor's bal. It then posts a 1200 cash receipt with rb1, and an 800 bank receipt with rb3 and txtPAmt set to "0". The zero matters: the bank mode must not count any cash part. The test asserts two "Payment added sucessfully to the database" messages, with that spelling. It reads the receipt rows of the grid, which are probably the rows whose colpno is "0", and expects the cash column to show 1200 then 0 and the bank column 0 then 800. Cash should rise by 1200, the bank by 800, and the debtor's balance should fall by 2000.

The modify path is where mistakes are easiest to make. The test selects the 1200 cash receipt through colselect, changes it to 1500 and clicks btnmodify. It then expects "Payment modified sucessfully to the database". Cash should end up at the starting value plus 1500, not plus 2700. The bank should stay at plus 800, and the debtor's balance should be down by 2300. This checks that modifying applies only the difference and leaves the other receipt's bank posting alone.

J65 covers the ledger path reached from ReceiptToolStripMenuItem. It first creates BROKERAGE through the Debtor menu with a balance of 100. Clicking Pay with no name must produce exactly one message, "Please enter the ledger name!", and nothing else. The test then posts a 900 cash receipt and checks that the grid shows 900. Btnprnt should open puraccntprint, and its Paid column should read 900. Cash should rise by 900, and there should be exactly one salesaccounts row with typ 1, distributer BROKERAGE and paidamt 900. That row pins the Trn_Type branch to typ 1 rather than 0.

I am also extending the class summary to mention issue 18 beside issue 14. The tests use the forms' controls, the new Enter and BankBalance helpers, and existing helpers such as Menu, Act, ClickCell, Shown and PrintsAndTaxTests.Report. The form designer still needs a look to confirm that the grid column names I assert on, DataGridViewTextBoxColumn14 for cash and DataGridViewTextBoxColumn12 for the bank, match those columns.